In the ladder diagram editor, a MOVE block dropped from the palette comes with an EN input as well as its value input. Users often wire only the value (IN) and leave EN open. Such a rung needs to translate into Structured Text that assigns the contact's value to the MOVE output and then drives the coil from it, and the generated program has to compile. This case needs a regression test so that a rung with only the value wired keeps translating and building.

The test class already has facts that build small diagrams from contacts, coils and wires using the Library, CoilAt, Wire and Build helpers. The timer rung test shows the pattern I'm following. MOVE as it appears in the palette has EN as input 0 and IN as input 1, so a block with only input 1 connected is the common case. I want to fix its expected translation. The translator probably has to treat the unconnected EN as enabled, or skip it, instead of failing or producing invalid ST.

To get the MOVE definition exactly as the window has it, I create a FormLDDiagram and call GetAdditionalFunctionsAndFunctionBlocks on the library before looking up "MOVE" among the loaded functions. I don't build a hand-made definition, because the bug is tied to the palette's shape. I position the contact so that its output lines up with the IN connection point, and the coil sits at the output's point. I wire the left rail to the contact, the contact to IN, MOVE to the coil, and the coil to the right rail. Then I set the next local id and load the types.

The test checks for the literal lines "out_MOVE := out_contact_a_70_50;" and "y := out_MOVE;". Those pin the generated variable naming, including the contact's position suffix, and the data flow. It then builds the ST together with Tasks under "LDMove" and asserts success, reporting the errors and the ST source on failure. Whether the translator already produces this, or needs a fix for open EN, still needs a look when I run it.